Every place that builds a scaled font passes a size of 9 times `FontRate` straight into the `Font` constructor, which takes a Single. That relies on an implicit narrowing conversion. It blocks stricter compiler type checking and hides the conversion. Each call should make the conversion explicit and keep the same point size, for example 10.8 at a rate of 1.2.

In this loop `List2.Font` gets a new underlined Courier New font sized `9 * FontRate`. The `Font` constructor's size parameter is a Single. `FontRate` is probably a Double, so the product is a Double, and VB narrows it to Single silently. Under Option Strict that is a compile error, and even without it the conversion is invisible. The same expression appears in the sibling export forms (`ExpAR`, `ExpAP`, `ExpAcnt1`, `ExpAcnt1Rt`, `ExpAcntToExcelRt`), in the `EXPALL` menu buttons and in `OperExplain`, so I fix them all the same way.

I wrap each size in `CSng`. The other option is retyping `FontRate` to Single, but that would spread into every layout calculation that uses it, and I still need to check those. Losing precision from Double to Single has no visible effect at these font sizes. The name and style stay as they are. The font is still recreated on every loop pass; that is a separate issue. A check should confirm that the resulting `Font.Size` still equals 9 × `FontRate`.